The control that shows the 24 channel indicators keeps their colours in a dependency property still called "Test", a leftover placeholder name. Anyone reading the control or binding to it cannot tell what it holds. It should get a name that says it carries the per-channel colours, and the colours must keep updating as before.

CanalSelection registers a Brush[] dependency property under the name "Test", with a private CLR wrapper of the same name. The constructor fills it with 24 white brushes and sets DataContext to the control itself, and ChangeStatusFunction replaces the whole array when the channel status changes. Nothing is broken in behaviour. The name is just a scratch name that hides what the array means. I'll rename the static field, the registered name string and the wrapper together to CanalColors so the three stay consistent. I'm keeping the element type, owner type, array size and initial white fill exactly as they are.

The registered string is the part that matters outside this class. The control is its own DataContext, so the markup probably binds to the registered name, maybe with indexed paths into the array. Every such binding path that says Test needs to be updated to the new name, or the indicators will silently stop showing colours. I still need to check the XAML for that. A quick check afterwards is that the 24 indicators start white, and that they change colour when ChangeStatusFunction runs.